When GrabarFondo runs on a machine whose culture uses a comma as the decimal separator, the amounts break the INSERT. A value like 12,5 is read as two SQL values. The entry date is also written in a culture-dependent way. Fund rows should save correctly whatever the regional settings are.

GrabarFondo builds the INSERT by joining strings. It turns _monto and _saldo into text with Convert.ToString and no format provider, so the current culture is used. The doc comment already admits the problem. Under a comma-decimal culture, a monto such as 1234.5 becomes "1234,5", and the database reads it as two values in the VALUES list. _fecing is also quoted using the culture's default date text, which the server may parse in a different order or reject.

The narrow fix is to give an invariant culture for both amounts. For the date I use an explicit ISO-style pattern, yyyy-MM-ddTHH:mm:ss. Parameterising the whole statement would be cleaner, but the rest of the method builds SQL the same way, with TextoSql quoting and the conditional estado column. So I keep the existing style and update the doc comment to say that amounts now use invariant decimal text. Other methods in this class that format numbers or dates probably need the same review.

A test should run GrabarFondo's SQL building under a comma-decimal culture such as es-ES. It should check that the amounts appear with a point and that the date is in the fixed pattern.